The spread matrix source still imports a shared utility support namespace it no longer needs, and names the delegate type of its status-changed event by a partial, context-dependent name. It should build without that import and name the delegate unambiguously, without changing behaviour.

Today the file imports DalleZo.Avalanche.SharedUtilSupport and declares EvStatusChanged as Utility.VoidFunction. Inside namespace DalleZo.Avalanche.SpreadMatrix, the leading "Utility" is resolved by searching outward through the enclosing namespaces and any imported types. It lands on DalleZo.Utility only while nothing closer is called Utility. If something closer ever takes that name, the event's type silently changes or the build breaks. I suspect the shared support import is also no longer needed here, but I still need to check that no other identifier in the file relies on it. The compiler will tell me if one does.

I will drop the import and write the full DalleZo.Utility.VoidFunction. The new OptionSource interfaces other than IChartContext already use that full name for their events, so this matches. An alias would also work but adds a second name for the same delegate, so I prefer the full name. The delegate type stays the same, so subscribers to EvStatusChanged need no change. A build is the main check. A test should pin down that EvStatusChanged still fires when a ready SMValueMatrix starts downloading again.